On Linux under Mono, the View Processing Log button in the import browser, and the button that opens the error log, do nothing visible when the log file exists. Mono 6.8 finds xdg-open for a file that is not itself executable but never runs it, so no viewer appears. Clicking either button should open the log in the desktop's default viewer, the same as on Windows. The existing test only covers the "Log not found" message and never checks that the log opens.

Both handlers build a log path and call Process.Start(filePath) if the file exists. Otherwise they show a "Log not found: …" message box. On Windows that call goes through the shell file association. Under Mono 6.8 it locates xdg-open for a non-executable file but never launches it, so nothing happens. I'll add one private static helper and have both handlers call it. On Unix it starts xdg-open directly with the path in double quotes, so a path with spaces arrives as a single argument. On other platforms it keeps calling Process.Start(filePath). Having both buttons share the helper keeps them consistent. I'm not touching the missing-file branch.

The current test deletes the log, clicks the button, and reads the path from the last shown message. It then runs an import and checks that file. That only proves the not-found path reports the right name. The new test runs the import first, so the log exists when the button is clicked. In the CSV folder it writes a shell script named xdg-open that records its first argument into opened.txt, marks it executable, and puts that folder at the front of PATH. The finally block restores PATH.

xdg-open runs as a separate process, so the test polls for opened.txt for up to 100 iterations of 50 ms. It then reads the recorded path and asserts that the file it names contains 0001 "Lognow, Pat". That proves the button launched the association with the log the import actually wrote. The test assumes Unix, since it relies on chmod, a shell script and a colon-separated PATH. The System.Linq using is no longer needed.